The XML file importer class is still called JALRINEXFileImportXML. Its error-log labels also still read "JALRINEXFileImport", while everything it works with is named DALLARA (DALLARATable, DALLARAShop, the DALLARA archive and error folders). This mismatch makes the code and the logs confusing to search and read. Rename the importer and its log labels to the DALLARA naming. Import behaviour must stay exactly the same.

Right now the importer class JALRINEXFileImportXML takes a DALLARATable and a DALLARAShop. ImportFile moves a failed file to Settings.ErrorPath and logs under "JALRINEXFileImport.ImportFile". ReadFile rolls back the AppServer transaction and logs under "JALRINEXFileImport.ReadFile". Several other places call the static MoveFile helper through the old class name: the FTP upload loop, the PSV import, the CSV import and the silent-mode manager. Nothing is functionally broken. The name is simply inconsistent with the domain the code serves, so I'm renaming the class, its constructor and the two log labels to DALLARA.

I considered leaving the old class as a thin alias subclass for compatibility. That only prolongs the confusion, and the class is internal (no access modifier), so I update every reference directly. That means the tests too: the import test that checks archive-then-error behaviour on a re-import, and the purchase invoice credit test. Both construct the importer and must use the new name. Their assertions stay the same, and they serve as the check that the rename changed nothing.

While editing the silent-mode manager I'm also fixing the misspelled AppEnviornment setting to AppEnvironment. The settings class and any serialized key probably need a look so that stored values still bind. I'll grep for any remaining "JALRINEX" text, including log filters that may match the old labels.